When all of a memory's parameters change at once, callers must build a ParameterChangedEventArgs by hand. They pass a placeholder "no parameter" identifier and a -1 channel every time. We want one plain, clear way to say "this whole memory changed" that everyone can use the same way.

ParameterChangedEventArgs has a constructor that takes a MemoryTypeID, a ParamIdentifier and a channel index, and it stores them in m_memType, m_paramId and m_channelIndex. A whole-memory change has no single parameter and no single channel. So each caller currently passes ParamIdentifier.None and -1 as sentinels. That spreads magic values across call sites and invites inconsistency. I will add a constructor that takes only the MemoryTypeID and chains to the existing one with ParamIdentifier.None and -1. The sentinels then live in one place, and the existing constructor stays the single path that sets the fields. I document both sentinels in the XML doc so subscribers know how to recognise a whole-memory event.

The Zenrovio.Hia.Audiology.Parameters using looks unneeded in this file, so I drop it. That fits the wider namespace cleanup, where ParamIdentifier is used from Zenrovio.Hia.Engineering.Firmware. I still need to confirm this file compiles against that namespace. I should also check whether existing callers that pass None and -1 can switch to the new overload. A test should build the args with only a memory type and assert the memory type, ParamIdentifier.None and a channel index of -1.